When TuningLibrary initialization fails, the `Tuning` property returns null once, but the failed connection is cached, so every later access returns that broken instance and never tries to initialize again. A failure should not stick; later calls should retry initialization.

The `Tuning` getter creates a tuning connection, stores it in `tuningConnection`, and calls `Initialize()`. If that returns false, it logs "Failed to initialize TuningLibrary" and returns null, but the field still holds the uninitialized object. The doc comment even says so: the failed instance stays cached and later calls return it without retrying. A transient failure therefore leaves callers holding an unusable library for the lifetime of the client. The root cause is just that the field is assigned before initialization succeeds and is never reset.

The smallest fix is to clear `tuningConnection` on the failure path, so the null-check at the top probably sees nothing cached and builds a fresh connection next time. I'll update the doc comment to match. The dropped instance isn't disposed; whether it holds resources worth disposing still needs a look. A test should fail `Initialize` once, check that null comes back, then let it succeed and check that the second access returns a working instance.